When a layer's per-channel composition functions are loaded from a file and the layer is then attached under a parent that has no image layout yet, the loaded settings get overwritten. A channel saved as disabled should stay disabled, so saved documents reopen as they were.

The test loads a layer with AutoDeSerialize and gets a disabled function on SHAPECHANNEL and an add function on MATERIALRATIOCHANNEL. Attaching a layer probably ends in a call to ApplyImageLayout with the parent's layout, and that layout is null while the parent is still unset. ApplyImageLayout seems to rebuild the per-channel function map from the layout: it keeps channels the layout has, drops the rest, and fills gaps with the default function passed in. With a null layout, that rebuild probably wipes or resets everything that was just read.

I plan to treat a null layout inside ApplyImageLayout as "nothing to reconcile yet" and leave the current functions alone. The other option is to stop calling it at each attach site, but guarding in one place also covers callers I might miss. A real layout such as VoxelImageLayout.MASK must still drop channels it no longer has, and the existing assertions check that. The new test needs to show that after ApplyImageLayout(null, a copy function), SHAPECHANNEL is still disabled.